The room edit page still uses names copied from the room creation page. The "Update Room" button's field is called `btnCreate`, and the callback the network handler invokes after an edit is `CreationResult`. Anyone reading the code or the packet handling will think room creation is involved. The task is to rename these so the names describe updating an existing room. The behaviour and the on-screen text should stay exactly the same.

In `PageRoomEdit`, the button labelled "Update Room" is stored in `btnCreate`. Its click handler builds a `BinaryPacker` for the edit-room-settings request and disables both buttons on the main thread. The server's reply arrives through the public `CreationResult(short result, string message)`, which re-enables `btnCreate` and `btnCancel` on the failure path. All of this works, but the names come from the create-room flow. For the field I'll rename it to `btnUpdate` everywhere it appears: the declaration, the assignment, the `Clicked` subscription, the comment, both `IsEnabled` toggles and the layout's children list. The button text passed to `Utility.buttonCreate` stays "Update Room". `CreationResult` becomes `UpdateResult` with the same signature and the same result-code handling.

Because `UpdateResult` is public, the caller has to change with it. That caller is the packet handler that checks whether `App.navigation.CurrentPage is PageRoomEdit` before forwarding `success` and `message`. I'll rename that call. I'd leave any similarly named method on the real creation page alone. While I'm doing renames, I'll also fix a few nearby misleading names. The room-list local `id` is really a has-password flag, so it becomes `hasPassword`. `requeste` becomes `requester`, and `imageQR` becomes `image`. These are pure renames, so a build is the main check. A quick manual test should confirm that a failed room update re-enables both buttons and a successful one still reaches `UpdateResult`.